The main menu code no longer builds against the shared FSM, easing and input types. It names state steps, an easing curve and a range of player actions that do not match what those types now declare, so the build fails. Other menus and actors name the same steps in their own inconsistent ways. I want the main menu to compile again and to behave as before: entry, per-frame, render and exit work for every menu state, the portrait slide-in eases as it did, and the virtual-button pass covers the right input actions.

The main menu drives each screen through a state handler that switches on a StateStep value from Paris.System.FSM.FSM. Today those switches use BEGIN, TICK, RENDER and END. The portrait slide-in calls Easing.EaseOut with EasingType.CUBIC. The virtual-button render pass loops over PlayerActions from Travel up to SelectRight. The handlers follow the usual pattern: entry code sets titles, focus and visibility, the tick code places the back touch button at (435, 225) and toggles its interactability, and the exit code hides the panel and clears focus.

The trouble is that none of these names matches the enums this file compiles against. The StateStep members are Constructor, Tick, PostTick, Render and Destructor. The easing member is Cubic. The other state handlers I am fixing alongside this one show the same problem with different wrong spellings. The boss uses Start, Update, Fixed and End. One menu uses Enter, Update, TransitionIn, TransitionOut and Exit. The pickup actor uses Enter, Update and Exit. So this is one shared mismatch that has to be fixed in every file.

I am renaming the references to the real members rather than adding aliases to the enums. Aliases would keep three or four vocabularies alive for the same five steps, and the next reader would have to learn all of them. The mapping for this file is direct: BEGIN becomes Constructor, TICK becomes Tick, RENDER becomes Render, END becomes Destructor, and CUBIC becomes Cubic. The menu states here never handle a post-tick step, so PostTick does not appear.

The PlayerActions loop is different. Travel and SelectRight are not valid bounds, so I am switching to PlayerJump through PlayerJumpAttack. This loop depends on enum ordering, because it steps with ++action and compares with <=. I still need to check that PlayerJump is declared before PlayerJumpAttack. I also need to check that the members between them are the actions whose inputs should be drawn on the virtual-button target, since each name goes through InputActionID(action.ToString()). If the order is wrong, the loop runs zero times and draws nothing, without any error.

The edge cases are mostly about keeping behaviour the same. The Options exit step checks _fsm.NextState before calling SaveOptionChanges, so it has to stay on the exit step, which is now Destructor. Mapping it to Constructor would save options on entry instead. Likewise, the fade and turtle-lair handlers render only on the Render step, so they must keep that mapping to draw once per frame and not on every tick. The easing call must keep its -300 to 0 range and its ratio formula, so the 0.25 example in the comment still holds.

A test should pin down that the project builds, and that each menu state runs its entry code once on entering, its tick code each frame, and its exit code on leaving. For example, after Options exits to a state other than ButtonConfig or WaitForPopup, the changes are saved. A check on the portrait position at a known timer value would catch a wrong easing curve. A check that the virtual-button pass looks up at least one bound action would catch an inverted loop range.